Two problems in the TCP client. First, in the user-login path, the login message goes out with a size one byte larger than the buffer that holds it. Second, when an incoming auth-info block arrives incomplete, the client re-requests the wrong number of bytes. The login message should be sent cleanly and the partial auth data should be recovered correctly.

In the login branch, `cData` holds the UTF-8 bytes of the escape command plus `szName`. `bytSize` is then set to `cData.Length + 1`, presumably to leave room for a trailing zero byte, but `cData` itself is passed to `SendWDAT`. The size passed is therefore one past the array's end, and `SendWDAT` probably copies or sends `bytSize` bytes, so it overruns. I'll allocate a zeroed array of `bytSize`, copy `cData` into it, and send that. This keeps the terminator the protocol seems to expect. Dropping the `+ 1` would fix the overrun too, but it would change what is on the wire. I should check whether other `SendWDAT` callers use the same pattern.

In the auth-info handler, the completeness check compares `nBufTemp2 + 4` against `m_nIndexMidAuthInfo`, which suggests 4 header bytes. `ReqAgain` is passed `nBufTemp2 - m_nIndexMidAuthInfo`, so the shortfall it asks for is off by those 4 bytes. Passing `nBufTemp2 + 4 - m_nIndexMidAuthInfo` makes the request match the check. A test should feed in a truncated auth-info buffer and assert the requested count. Another should assert that the login frame has length `cData.Length + 1` and ends in a zero byte.